The device-init status values are compared against the raw status-type byte read from the wire, but every comparison needs an explicit (byte) cast. The casts are noisy and easy to forget at new sites. These values should compare directly against the wire byte, with no change in behaviour.

Today the reply handler reads `status_type` as a byte. It compares it against `xcmp_msg_dev_init_status.XCMP_MSG_DEVICE_INIT_STATUS_TYPE_COMPLETE` and `..._UPDATE`, with a (byte) cast on each member. The parsing code in the other file does the same with `init_sts_type` against `..._STATUS` and `..._UPDATE`. The casts are probably needed because `xcmp_msg_dev_init_status` is an enum. I plan to redefine its members as byte constants so that each site compares byte to byte, and then drop the casts at all four sites. Casting the wire byte to the enum instead would still put a cast at every comparison, so it solves nothing. I still need to check any other users of this type, such as switch statements, variables or parameters typed as the enum, or ToString calls, because they would stop compiling or behave differently.

The comment notes that `status_type` is 0 when the reader throws, and that 0 must count as a failure. So the numeric values have to stay exactly as they are, and neither COMPLETE nor UPDATE may be 0. A test should check three things. A COMPLETE byte sets `is_xcmp_authentication_complete` and returns `XCMP_SUCCESS`. An UPDATE byte returns success without setting the flag. A status byte of 0 is treated as a failure.